The work and home phone properties on a business card return the wrong number. A phone listed only as a work (or home) number, with no other type, is skipped, so plain office and home numbers are often missing. When several phones or emails carry a preference, the one with the largest number is picked. In vCard, 1 means most preferred, so the least preferred entry is returned. Plain work and home numbers should count as voice numbers, while fax-only entries stay excluded. The lowest positive preference should win for both phones and emails.

WorkPhone and HomePhone filter their lists with `Types.Count == 0 || Types.Contains(VCardType.Voice)`. Entries in WorkPhones and HomePhones probably always carry their Work or Home type, since that is how they end up in those lists. I still need to check how the lists are filled. If so, a bare work number has exactly one type and never matches the zero-count check. It only gets through if it also carries Voice. Changing the check to `Count == 1` matches the intent "no other types besides the list's own". A Work+Fax entry has two types and no Voice, so it stays out. Work+Voice+Fax still gets in through the Voice test.

The second fault is in both GetPreferredValue overloads. They sort ascending by Preference and then call Reverse, which puts the largest preference first. vCard treats 1 as most preferred, so the lowest positive value should win. I flip the comparator to descending and keep the Reverse. The net order is ascending, and the overall shape of the method stays the same. Dropping Reverse would work equally well. Either way, the phone and email overloads must change together so they agree. The doc comment and inline comment need updating to say "lowest" and to give the example result as the entry with 1. Entries with preference 0 or less are still filtered out first. With no positive entry the method still falls back to the first entry, or null when the list is empty. Sort is not stable, so ties among equal preferences are still not pinned down by this fix.

Tests should cover several cases. Preferences 0, 2 and 1 should return the entry with 1, for both phones and emails. A work phone with only the Work type should be returned by WorkPhone. A Work+Fax phone should be excluded, while a Work+Voice+Fax phone should be included. The same cases apply to HomePhone. A list with no positive preferences should return its first entry, and an empty list should give null. Tests should avoid relying on which of two equal preferences is chosen.